When a printed sheet page shows row headings, each block of rows is laid out using the wrong horizontal offset. It comes from a vague method that returns the page content width, not the width of the row headings. Rows should start after the row heading width so they line up with the headings.

Right now the row layout takes startRow and endRow from the page content's CellRange. It then computes fromLeft through the unclearly named pageContent.h(context), and the comment describes that value as the content width. That value is passed to LayoutRows, whose doc also calls fromLeft the page content width. But fromLeft is meant to be the left offset where row cells begin, which is the row heading width. Using the full content width pushes rows off to the right. I'll call pageContent.GetRowHeaderWidth(context) and correct the comment and the param doc so the meaning is clear.

The same confusion shows up nearby. The column header code feeds its Height from GetPageWidth, and fit-to-page measures GetContentSize instead of GetPageSize. These should be checked together. I'd still look at whether title rows (TitleRowStart >= 0) use the same fromLeft. A test should check that the first row's left edge equals the row heading width, both with and without title rows.